The equipment level-up panel's setup method declares locals that are never read: the main player reference and an upgrade-info lookup. They add noise and probably compiler warnings. The panel should be cleaned of these leftovers while displaying exactly what it does today.

In the level-up panel's initialisation, after storing EquipItem and EquipParam, the code fetches MeManager.MainPlayer into a local `player` and calls EquipUpgradeManager.Instance.GetUpgradeInfo(EquipParam.UpgradeLevel) into `equipUpgradeInfo`. As far as I can tell the method never reads either. The equipInfo and equipLevelInfo lookups look like they feed the name and level text, so they stay. Dropping the two dead locals is simplest. I could wire equipUpgradeInfo into the display, but nothing asks for that and it would change behaviour. I should still check whether GetUpgradeInfo has side effects such as logging or lazy loading that something relies on. It is probably a plain lookup, but that needs a look.

The same sweep covers similar unused locals elsewhere: an unused `equip` lookup in the item-type check, `info` and `itemData` in EquipSplitPanelListPanel, and `progress` in AnimationAgent's fade loop. Nothing visible should change, so a test only needs to confirm that the level-up panel still shows the same name and level text for a given item.